Two bugs in the geometry and scene code need fixing, each with a regression test. First, resetting a scene announces every actor through the "added" notification instead of the "removed" one. Code that tracks scene membership therefore sees actors being added when they are actually being dropped. Second, enumerating nodes from a sphere index's root node does not return the whole tree. It should return every node below the root exactly once and never the root itself.

In SceneManager's reset path, the lock is released and then the code loops over the collected actors and raises ActorAdded for each one. A destroy raises the removal event, so reset should raise ActorRemoved too. The fix is to check and invoke ActorRemoved there. The test adds an actor, subscribes a list to ActorRemoved, calls Reset, and asserts that the list holds exactly that actor.

The quad node enumeration in SphereIndex is broken in two ways. GetEnumerator builds the QuadNodeEnumerator from this.ParentIndex instead of from the node being enumerated. Then, when MoveNext runs out of children and climbs back up to a parent, it returns true, which yields the parent a second time. It also only stops once it reaches a node with no parent, so a walk that starts below the top could climb past its start. The fix is to pass RootId to the enumerator, stop when current equals the start node, and use continue after climbing rather than yielding. The no-parent check is what the code itself suggests, but it is only correct at the true root, so I compare against start instead.

A reflection test will pin this down. It inserts spheres into different quadrants so that several levels get allocated. It then reads nodePool's items through reflection and enumerates the root entry. It should check three things: the count equals AllocatedCount minus one, there are no duplicates, and RootId is absent. Alongside these fixes, the endpoint free loop and the subscriber loop that skips a null subscribers list also need attention.